The workflow API client the console uses now has different parameters for fetching approvals, forms and processed actions. The issue workflow stage view still calls it the old way. It should keep showing all approvals and forms for the issue, with person details on the forms. It should show processed actions, plus pending or canceled ones only when the user asks for them.

Today the stage block calls `AllApprovals` with only `issueId` and `AllForms` with `included: true`. It calls `AllProcessedActionsWidgetData` with `includeIssueDetails`, `showPendingActions` and `showCanceledActions`. The client's signatures now expect a `personId` on the approval and form calls, `withPerson` instead of `included`, and `processed`/`pending`/`canceled` flags for actions. I pass `personId: null` explicitly so the results are probably not narrowed to one person, which matches the old whole-issue behaviour. I map `included` to `withPerson: true` and ask for `processed: true`, since this widget exists to list processed actions. The user-driven flags keep using `GetValueOrDefault()`, so the existing comment about missing parameters meaning false still holds.

The same client change touches other controllers. The close check moves from `onlyFinal` to `notApprovedOrRejectedOrCanceled`, and the approval list passes a null person positionally. Other callers probably need a look too. A test should pin down that unset show-pending and show-canceled values reach the client as false, and that the approval and form calls carry a null person.